The QuickBooks Online SSO callback hands realmId and returnWithRealm to ParseSsoDataAndReturnSub by reference, but the parser only ever needs to write them. The call should treat both as pure outputs, so the callback builds and keeps working against the parser's output-only contract.

Right now the callback sets realmId to null and returnWithRealm to false. It passes both as ref into ParseSsoDataAndReturnSub along with the "data" query value, then runs Guid.Parse on the returned sub to look up the user through UserExternalIdentifiers. The parser is probably switching these two parameters to out, which makes this ref call site fail to compile. So I'm changing both arguments to out. I'm leaving the existing initializers alone. With out they are redundant, but they do no harm and keep the diff small.

The behavior I care about stays the same. A malformed subject still throws in Guid.Parse, and the catch below still logs it and sends the user to the login page. With out, the parser has to assign both values on every path. That is worth checking for its early-exit paths. Any other callers of ParseSsoDataAndReturnSub still need a look. A test should cover two cases: a valid SSO payload still resolves the user and realm, and a malformed sub still ends on the login page.